The existing daily-puzzle tests only swipe a few hand-picked words. No test checks that every answer of every daily level can actually be swiped on its grid. A broken level would go unnoticed until a player hits an answer they cannot enter. Cover all daily levels.

The current tests in DailyTests drive the game through the runner returned by Daily(), using commands like "swipe EMU". The response is expected to contain a marker such as "SID5_right_word_a", or "SID6_wrong_word" for a rejected word. That covers a single level. Nothing walks StaticData.self.daily_levels, so data errors go undetected, for example an answer whose letters are not adjacent or are not on the grid. I want a single test that loops over every level and swipes every entry in level.answers. Each swipe should report a right word. Asserting on the "SID5_right_word" prefix matches regardless of suffix, so it accepts whatever variant a given answer produces.

To load each level, I switch the panel to gridGame on r.overall.uis. Then I call PrepareForDailyLevel(level, 0) directly, which is simpler than navigating menus. After the answers, the level is probably complete and shows a result popup. I reuse the existing pattern "wait 2.5", "click Hide", "wait 1" to clear it before loading the next level. This relies on the Hide button appearing for every level, which may need a look. No production code needs to change.